When the application starts with a UI language saved in the user settings, the language menu in the status bar shows no item checked, even though the button text shows the right language. The check mark appears only after the user picks a language by hand during the session. At start-up the current language should always be checked in the menu, and the existing start-up tests should confirm this for the default culture and for a culture restored from a saved profile.

The status bar handlers mark menu items by comparing `item.Tag == localizationService.CurrentCultureUI`. Because `Tag` is typed object, this compares references. At start-up the service probably holds a new `CultureInfo` built from the user settings, while the items carry the instances from `GetSupportedLanguages`. The reference test fails and nothing gets checked. The spell-check handler has the same flaw. The fix I'm making there is value equality, calling `CurrentCultureUI.Equals(item.Tag)`, which is null-tolerant on the argument side. I'm not trying to make the service reuse the list instances, because that couples the service to the menu's lists.

This test file needs to pin the behaviour down. `RunProgram` already returns a semicolon-joined status string ending in `localization.CurrentCultureUI.Name`. I'm appending the name of the checked language item, read from the host form itself rather than through private fields. A small helper walks every `StatusStrip` in `host.Controls`, then every `ToolStripDropDownButton` on it, then every `ToolStripMenuItem` in its drop-down. It returns the `Name` of the `CultureInfo` in the `Tag` of the first item that is checked and whose `Tag` is a `CultureInfo`. Filtering on the `CultureInfo` tag keeps the helper away from unrelated checked items. It could still hit the spell-check button's items, which are probably also tagged with cultures. So while iterating I should make sure only the language menu can match, or that the first matching button is the language one. The helper returns null when nothing is checked. That makes a regression show up as an empty trailing field.

I'm updating both expectations. The default-profile run should now end in `en-GB;en-GB`. The persisted-language test saves `de-DE` in one run, and the second run should end in `;de-DE;de-DE`, proving that the restored culture is both current and checked. The helper needs `System.Linq` for `OfType`.